When loading the workflow history fails, the warning appears, but the runs read before the failure stay in the list. The next read tries the load again and adds those runs a second time, so the history shows duplicates. Separately, error messages that contain curly braces can break how the combined error text for a transmission is built. After a failed load, a retry should show each run once, and error text should come through unchanged.

The history getter calls GetWorkflowHistory only while the static flagIsHistoryLoaded is false. A failed load leaves the flag false, so the next read loads again. The catch block, probably inside GetWorkflowHistory, logs the exception and shows the LoadHistoryFailed warning. It does not undo the inserts already made into _observableAnalysisInfo, so the retry appends the same runs again. Clearing the collection in that catch, before the warning, means a failed load leaves the list empty. The next read then starts from nothing. Removing only the partial inserts would need tracking that the retry makes unnecessary, since it reloads everything anyway. I still need to check that nothing else adds to that collection before a load succeeds, because the clear would drop those entries too. I will also update the getter's comment to say the list is left empty.

The joined error messages are passed to string.Format with no arguments. A message containing "{" or "{0}" then throws a FormatException instead of being reported. Plain string.Join does the same job without parsing the text. Tests should cover two cases: a failing load followed by a successful one leaves no duplicates, and an error message with braces reaches ErrorMessageList unchanged.